The GameKit wrapper classes are cluttered with casts that add nothing. The GKSession wrapper casts every object argument to the base class before reading its Uuid, and the GKLocalPlayer and GKMatch wrappers cast the callback key to string before handing it to the native call. This noise makes the marshalling code harder to read and review. It can also hide type mistakes behind an explicit conversion that only fails at run time. The casts should go while behaviour stays the same. Null arguments must still reach the native side as an empty string, and non-null ones as the object's identifier.

In the GKSession wrapper, each place that passes a managed object to native code follows one pattern. If the argument is null, it sends an empty string. Otherwise it casts the argument to _IosBaseClass and reads Uuid. This pattern appears in the delegate setter, in AcceptConnectionFromPeer, in SendData, in SendDataToAllPeers and in SetDataReceiveHandler. The parameter types are Foundation.NSError, Foundation.NSData and GKSessionDataDelegate, plus whatever type the delegate property uses. They probably all derive from _IosBaseClass or at least expose Uuid themselves, so the upcast is redundant. I need to confirm that for each type before dropping it, because the compiler will reject the code if one of them does not expose Uuid.

One subtlety matters before I treat this as purely cosmetic. If any of these types declares its own Uuid that hides the base member with new, the cast currently selects the base implementation, and removing it would silently switch to the derived one. I'll check each type for a hiding member. If there is none, reading value.Uuid, error.Uuid, data.Uuid and handler.Uuid gives the same string as before. The null checks stay exactly as they are, so a null delegate, error, data or handler still goes out as "". That empty string is what the native side reads as "no delegate". The peers array keeps going through _Serializer._Serialize unchanged.

The same cleanup applies in GKLocalPlayer and GKMatch. There every completion-handler argument is written as completionHandler==null?"":(string)_CallbackCache._Add(...). _CallbackCache._Add probably already returns string, so the cast is a no-op and can go. If it actually returns object, removing the cast will fail to compile, and the compiler will point that out straight away. I'll do this across the generated GameKit wrappers in one sweep: the static loadPlayersForIdentifiers, the authenticateHandler setter, authenticateWithCompletionHandler, loadDefaultLeaderboardCategoryID, loadFriends, chooseBestHostPlayer and rematch. That way the style stays consistent rather than mixed.

Because the intent is zero behaviour change, a test should pin down the marshalled strings. For each GKSession method, a null argument should produce "" on the native boundary and a non-null one should produce that object's Uuid. For the completion-handler methods, a null handler should produce "", and a non-null handler should produce the key returned by _CallbackCache._Add, with the expected owner: this for instance methods, and null for the static one. A clean build is also part of the check, since it confirms that every argument type exposes Uuid and that _Add returns a string.